When the RFU or consumables quantity on a consuntivo line changes, the price columns for those items (RfuPrezzo and ConsumiVariPrezzo) do not refresh. They show the flat-rate amount, but the change is announced under a different name. Bound grids therefore keep stale amounts until something else redraws them.

Today TranslateProperty renames a child's "Prezzo" to "RfuPrezzo" for the RFU child and to "ConsumiVariPrezzo" for the consumables child. However, the RfuPrezzo getter reads Imponibile, not Prezzo, and its own summary admits that a change to the flat-rate Imponibile reaches listeners as "Imponibile". ConsumiVariPrezzo probably reads Imponibile the same way. So when the quantity changes and Imponibile moves, no notification carries the column's name. I could make the getters read Prezzo instead, but that would change what the columns display. The better fix is to change what gets renamed: for those two children, map "Imponibile" to the column name. A side effect is that a Prezzo change on those children now passes through unrenamed, which I'll need to check. That fits, because Prezzo is not what those columns show.

I'll update the two summaries so they describe the new mapping. The test sets RfuQuantita and ConsumiVariQuantita to 2 and asserts the amounts are 8 and 1. It also asserts that "RfuPrezzo" and "ConsumiVariPrezzo" both appear among the PropertyChanged names the line raises.